WeaponExamSelectorPage does not build cleanly. The page's layout is defined both in code and in XAML, and the item template's tap handling points at an unclear handler on a page reference that does not exist. The page should build with one layout, and tapping an exam card should open that item.

In the template helper class fd, LoadDataTemplate builds a Frame styled "Box.Flat". It attaches a single-tap TapGestureRecognizer to the inner stack, so the padded area of the card also responds. The tap is wired to root.YGAdu5mcNn. However, fd declares no root, and the purpose of that handler name is unclear. I will give fd a WeaponExamSelectorPage root field, plus a parentValues object array for the binding context the template needs. I will then point the tap at root.ClickItem, which is probably the page's item handler; I still need to check that it exists with the EventHandler signature.

I will keep the XAML as the single layout source rather than restore the code-built InitializeComponent. That code goes behind BLANK_GENERATED_LAYOUT, and its constructor and HandleSettingsToolbar are removed outright. Whatever creates fd must set root before LoadDataTemplate runs, or the subscription will throw. A test should construct the page and tap a card, including its padding, and confirm ClickItem fires once.